Pooled grenades get mixed up between throws. A haybale that bounces, is collected, and is handed out again before its bounce's collection delay ends is later yanked back out of the player's hand when that old delay fires. A grenade dropped at a location stays in the available pool, so the next grenade handed out can be the one lying on the ground, and a reset skips it. Each pooled grenade should belong to exactly one use at a time.

When a grenade bounces, it calls DeparentAndBounce. If the object is active, it sets waitToCollect and starts DelayedCollection by passing the enumerator to StartCoroutine. Unity can only stop a coroutine by name if it was started by name, so StopCoroutine("DelayedCollection") cannot cancel this one. If the grenade is collected and reissued by PrepNextGrenade within the delay, the stale coroutine still runs. It marks the grenade collected and pulls it away from Truck.instance.grenadeSpawnPoint. I'll start it by the string "DelayedCollection" instead. The paths that collect or reissue a grenade probably need a matching StopCoroutine("DelayedCollection"), and I still have to check where that belongs. I prefer stopping the coroutine to adding a generation counter inside it, because it is the smaller change.

DropGrenadeAtLocation takes grenadesAvail[type][idx], deparents it, positions it and arms it, but leaves it in grenadesAvail. Its own doc comment says it is still handed out and skipped by Reset. I'll move it into grenadesInUse and remove it from grenadesAvail, and rewrite the comment to match. Removing it shifts the indices of later entries, which callers that pass idx should tolerate.

The test should throw a haybale and step the engine until it deparents. It then collects it and calls PrepNextGrenade until that same instance comes back, then runs 1.5 seconds. The bale must not be alreadyCollected and must still be parented to the spawn point. For the drop, after dropping a Grenades-type grenade, the next grenade handed out must differ from an unparented one of that type in the scene.